In a library that forces checkout, converting a controlled item into a new file beside the source, such as receipt.png to receipt_ocr.pdf, leaves the original checked out even though its content never changes. A failed check-in is also swallowed, so the item can report success while a file stays checked out. Also, when an item cannot be sent to the OCR converter, the client connection is not cleaned up. After a successful conversion, neither the source nor the output should remain checked out.

When `checkoutNeeded` is set, the upload path writes the output with `parentFolder.Files.Add(this.DestinationFileName, fs, true)` and then checks in only `newFile`, inside an empty catch. If the destination name differs from the source, `newFile` is a separate file, and `sourceFile` keeps its checkout. I can detect that case by comparing `newFile.UniqueId` with `fileUniqueID`. When they differ, I undo the source's checkout rather than checking it in. Checking it in would create a new version with the same content, while `UndoCheckOut` just drops a checkout that changed nothing. When the ids match, the add replaced the source, and checking in `newFile` is enough. I also remove the empty catch around `CheckIn`, so a failure fails the item instead of being hidden. The test should force checkout on a library, submit a controlled image with a different output name, wait for completion, and assert that `CheckedOutByUser` is null on both the png and the pdf.

In the send path, `IwcfOCRListenerClient` is created inside the try block, so the catch cannot reach it. A client whose `ConvertFile` call throws is therefore never torn down. I move its construction ahead of the try and call `Abort()` in the catch, since `Close()` on a faulted channel would throw again.